The web.config helpers in DalroVik, SetPathInWebConfig and GetPathFromWebConfig, are cluttered. They declare locals only to return them on the next line, and stray semicolons sit after closing braces. This makes the methods harder to read and maintain. Tidy them so each return states its value directly, without changing any return code, return value or exception.

SetPathInWebConfig declares an int nresult up front. It assigns 0 after saving the file when the matching key is found, 1 when the file exists but no match is found, and 4 when the file is missing, and returns the variable right after each assignment. GetPathFromWebConfig does the same with a string path set from the "value" attribute. Both methods also carry an empty statement after a closing brace, after an if-block in SetPathInWebConfig and after an else-block in GetPathFromWebConfig. None of this carries meaning. The locals never outlive a single return and the stray semicolons do nothing, so I can return the literals and the attribute value directly and drop the semicolons. I could keep a single exit point with one variable, but the methods already return early from inside loops, so direct returns fit better.

The risk is changing a code by accident, so I keep 0, 1 and 4 exactly where they are. The save still happens only after a match, and the silently branch still returns "" or throws IOException("Web.config not found"). Callers probably branch on these codes and need no change. A test should pin the three return codes of SetPathInWebConfig and both outcomes of GetPathFromWebConfig when the file is absent.